The update server's download manager is unreliable across repeated runs. Every download pass hands DownloadFinishedCallback all files downloaded since startup, not just that pass's files, so old files are passed on again. A version is also treated as present when a remote directory only contains its name: "7.3.1" matches "7.3.10" and "1.2" matches "1.2.3", so the wrong directory is searched. Finally, when a version's download fails with an exception, the failure is only logged and ErrorOccur stays false, so callers believe the pass succeeded. Each pass should report only its own files, match version directories exactly and flag failures.

Today _downloadedFiles is never cleared. Its doc comment even says that files from earlier runs go to DownloadFinishedCallback again. The download entry point already resets ErrorOccur and _corruptFiles at the start, so clearing _downloadedFiles next to them is the natural fix. A test should run two passes over the same single patch and assert that the callback gets exactly one file each time. Separately, the catch block in StartDownloadVersion only logs, so ErrorOccur never reflects a failed version. A failed size request probably ends up there, so I'll set ErrorOccur in that catch. A third pass with the remote sizes removed should then hand on an empty list and report an error.

Both CheckForNewFiles and StartDownloadVersion decide whether a version exists remotely with d.Contains(currentVersion). I could try to parse entries as versions, but the listing entries seem to come back either as a bare name or prefixed with the parent directory ("patches/7.3.1"). So the simplest correct rule is that an entry equals the version or ends with "/" plus the version. That rejects "7.3.10" for "7.3.1" and "1.2.3" for "1.2", and it also rejects a prefix like "x1.2". The same predicate must go in both places, or checking and downloading would disagree. The comment about substring matching should be replaced with one that states the new rule.

In StartDownloadVersion a missing directory still returns silently, which I leave alone. A test should list only "patches/7.3.10" while the configured version is 7.3.1. It should assert that CheckForNewFiles returns false and ErrorOccur stays false, so a missing directory is not itself treated as an error.